When a side retreats voluntarily in a GUI battle, the fight button stays visible and a dice roll that was already scheduled still fires. The attacker keeps rolling after it has retreated. A retreat should end the battle cleanly, with no further rolls, and the battle should show its closing state.

Today onAttackerClickedRetreat and onDefenderClickedRetreat store the previous phase, hide both retreat buttons, call battleCtrl.onVoluntaryRetreat and redraw through updateOnNewPhase. Nothing in that path touches the fight button or a pending "launchDice" invoke. If the fight was clicked and an automatic roll is queued, that roll still runs after the retreat, and the stale fight button can still be clicked. The fix belongs in both handlers, since they follow the same sequence. Each should hide the fight button with activateFightButton(false, null) and call CancelInvoke("launchDice") before handing off to the controller, so the redraw starts from a state with no roll pending. I'd rather do it here than guard inside launchDice, because the retreat is the event that makes the roll obsolete.

The test seeds randomness, assaults the fort, clicks fight, and then has the attacker retreat. Right after the click it checks that the fight button is gone and that launchDice is no longer invoking. After waiting for the fight button to come back, it checks that the phase title reads "Retreat", the button label reads "Close", and the log ends with "retreats ==\n== End of the battle ==".